The comment above the App check in the review branch says a null App matches "Measure", but the condition compares against AppEnum.Measurement. Readers could confuse this with form.Measure. The comment should name the enum member actually being compared.

Right after building the review arguments, the code tests whether form.App.GetValueOrDefault() equals (int)AppEnum.Measurement. The note above it correctly says that a null App turns into 0 through GetValueOrDefault. It then says the check matches "Measure" only if "Measure" is 0. That word is misleading. The same block already uses form.Measure.MeasureID, so a reader could take "Measure" to mean the form's measure object rather than the enum value being compared.

The fix is only in the comment. I'll reword it so it says the check matches Measurement only if Measurement is 0, and leave the condition and the code after it alone. The behaviour stays exactly as it is, so no test is needed. Whether AppEnum.Measurement really is 0 decides whether a null App takes this branch. I'm not asserting that value in the comment, and it still needs a look in the enum itself if anyone relies on it.